With Marker Setup in Discrete mode, a marker on a trace shown as Log Mag and Phase (including the normalized variant) does not read its magnitude in dB the way the format displays it. It reads the value on a different scale. A marker should report the value in the units of the trace's format. For S11 at -20 dB, that means -20 for Log Mag and Phase and 0.1 for Linear Polar. Otherwise marker readouts contradict the graph.

In the post-processing code that fills marker values, the combined formats are split into case groups. LogMag_and_Phase and Normalized_LogMag_and_Phase sit in the same group as LinearPolar, LinMagAndPhase and SmithImpedanceLinPhase. That group sets lowerValue from GetPhaseValue, and its upper value is probably a linear magnitude. So a discrete marker on Log Mag and Phase likely reports roughly 0.1 where it should report -20 dB. The dB-style formats, such as SWR_and_Phase, its normalized form and LogPolar, are in the next group. The fix is to move the two Log Mag and Phase cases into that group so they share its magnitude handling. I don't want to add a special dB conversion inside the linear group, because the grouping already expresses which scale each format uses. I still need to check that the second group's phase handling suits Log Mag and Phase as well.

A theory test should cover both sides. Log Mag and Phase expects -20 and Linear Polar expects 0.1, which confirms the linear formats are unchanged. The test turns on IsDiscreteMode and continues and commits the channel. It polls until FinalData has 101 points, all within 0.01 of the expected magnitude, then holds the channel. It then enters 2e9 for marker 1 through the marker menu and asserts that UpperMarkerValue is within 0.001. Discrete mode and the LogMag format must be restored in a finally block so later tests see a clean trace.